The entity classes in ERP.Database all carry the same vague summary comment, which says nothing about what each entity represents. Every property setter also spells out its own name by hand. Each entity should say what it is, and the setters should be plain and uniform, so the classes are easier to read and maintain.

Today every entity, such as Commercial, Solution, Problem, CashRegisterMovement and Incident, opens with the same "Database-first entity with the columns and navigations its callers use" summary. Each setter calls SetProperty(ref field, value, nameof(Property)). The generic summary helps nobody browsing the model. The nameof argument repeats what the compiler already knows, and a renamed property with a stale or copy-pasted name would raise change notification for the wrong property. I want to give each class a short description drawn from its own columns. For Commercial that is a sales contact with code, description and user. I also want to drop the third argument so SetProperty supplies the caller's member name.

That only works if BaseEntity.SetProperty takes the name as an optional parameter marked CallerMemberName. I need to check that, or make it so, before touching the many entity files. Every entity's setters need the same treatment, including ones not in this batch. The caller name comes from the property itself, so behaviour should not change. A test should set each property and assert that PropertyChanged fires once with the exact property name, and does not fire when the same value is assigned again.